The remoting proxies unwrap assigned values, such as the rollout passed to the `Ro` setter, through a runtime cast to `IImplementable`. A value that does not support this only fails with a cast error while the program runs. Unwrapping should be checked by the compiler so such mistakes surface at build time.

Today the `Ro` setter first marshals onto the owning thread when `InvokeRequired` and then checks for null. It then runs `((IImplementable)value).Implementation`, casts the result to `Autodesk.Max.IRollout` and stores it in `Impl.Ro`. The inner cast exists only because the static type of `value` does not expose `Implementation`. Any `IRollout` not backed by `IImplementable` therefore throws at runtime. I want the call to read `value.Implementation` directly. That only compiles if `IRollout` and the other wrapped interfaces expose that member, probably by deriving from `IImplementable`; that still needs a look.

The same pattern repeats across the remoting layer: `Rollout`, `Id_`, `Cd`, `Functions`, `Props`, `Paramdefs`, `DlgProc`, `Irw`, and the arguments to `CreateParamMap2`. Every site must change together. A lone helper that hides the cast would keep the runtime failure, so I am not using one.

The null check and the outer cast to `Autodesk.Max.IRollout` stay as they are. A test should check that assigning a proxy stores its native object, and that assigning null clears `Ro`.